In the designer's form tree-building code, the node created for each entity that has forms is held in a variable called n2. That name says nothing about what the node is, so the nesting of the Forms and Methods With Forms folders is harder to follow. It should be given a descriptive name, and the tree it builds should not change.

For each entity with at least one form, the loop creates a node under n with AddNode(n, type). It stores that node in n2. It then uses n2 as the parent of the "Forms" folder and, when memberForms is not empty, of the "Methods With Forms" folder. The name n2 only says it is the second node. The reader has to trace back to see that it stands for the entity. I'll rename it nodeEntity. That matches the nodeForms and nodeMemberForms names already used for its child folders, and it fits the comparer, where x1/y1/x2 are being renamed to itemX/itemY/tagX.

This is a rename only. The variable is local, so nothing outside the method depends on it. Both uses of n2 must change, including the one in the memberForms branch further down. Missing one would not compile, so the compiler will catch it. There is no behaviour to test. A check that the tree still shows an entity node with its Forms folder and, where present, its Methods With Forms folder would confirm the structure is unchanged.